When an alignment with transition spirals is broken into segments, the spiral segments do not get their curve's intersection point. Their IP easting and northing are simply whatever the shared curve scratch last held, which may be zero or another curve's IP. Any use of a spiral segment's IP, such as drawing, reporting or setting out, gets wrong coordinates. Each spiral segment, both in and out, should carry the IP of the curve it belongs to. Its hand already comes from that curve, and the IP should behave the same way.

In both places where the segment list is built, the "S" branch calls spiralEntity. It passes fields of zdat.ardCurve by reference, then copies them into alignSeg(nextelement). In the second builder, .IPx and .IPy are copied from zdat.ardCurve.PiEasting and PiNorthing, and a comment there admits that spiralEntity never writes those two fields. The first builder probably copies the IP the same way and needs a look. Inside spiralEntity, the overload that takes a clsMyAlignment already calls al.returnArc(index + 1, ...). That call hands back piEasting and piNorthing, but they land in locals declared beside delta and are thrown away. So the correct IP is computed every time and then lost.

The cause is plain. The spiral's curve data comes from the arc at index + 1, and that arc's IP never leaves the method. The hand already comes from that curve by routing ccwFlag through the same call, and the existing test comment says a spiral takes its curve's hand, not the one last read. The IP needs the same treatment.

One option is to have clsAlignmentSegments call returnArc itself, or to copy the IP from the neighbouring "C" segment. Both would duplicate the lookup that spiralEntity already does, and the second depends on segment order. Instead I'll add piEasting and piNorthing as trailing ByRef parameters on spiralEntity, drop them from the local Dim, and let returnArc write straight into the caller's variables. This fits how every other spiral property already comes back. Trailing parameters also keep the existing argument positions intact. The overload that takes an alignment number has to grow the same two parameters and forward them. Both call sites in the segments class then pass zdat.ardCurve.PiEasting and zdat.ardCurve.PiNorthing, and the stale-scratch comment goes. Because the signature changes, any other caller of spiralEntity elsewhere in the project will no longer compile, so I need to search for them and update each one.

For edge cases, the in spiral comes before its curve and the out spiral after it, but both read from the arc at index + 1. So both should carry the same IP, the one belonging to the curve they frame. A spiral whose curve has no meaningful IP will simply get whatever returnArc returns, which is still better than leftover scratch. Nothing else about start and end points changes, since the comment in the first builder says those still come only from pointLocation.

The existing test builds a three-IP alignment: north to (1000,1300), then west, with a radius of 200 and spirals of 50. I'll widen it to poison the scratch first by setting PiEasting and PiNorthing to 0 alongside ccwFlag. Then I'll collect IPx and IPy for every "S" segment and assert that both read "1000,1300". Zero scratch is a value the old code would have passed straight through, so the test fails without the fix. The segment types and hands assertions stay as they are.